The spent-time report methods in the weekly-report core are hard to read and review. The weekly spent-time by user query leans on names like d, x, y, gp and userIds2, and its sibling reports use a, ts, gs0, gsTemp and similar. Anyone changing the date filters or the paging has to trace what each name holds. I'd like these methods to use names that say what each value is, with no change at all to the results, filtering, ordering or paging they produce, so future fixes can be made with confidence.

GetSpentTimeByUserAndWeek builds an EF query over dbContext.WeeklyReport with its includes and AsNoTracking. It narrows that query by userId, organizationId with a scope, and start and end year and month. It then orders by Monday, materialises the list and converts it with ToSpentTimes. The distinct user ids come from that converted list. Paging runs over those ids, and each page user gets an item built from their spent-time rows. The logic is readable, but the names are not. d is the result envelope, x is the query, y is the ordered report list, gp is the spent-time list, and userIds2 is the slice of user ids for the current page. The existing comments carry the meaning the names should carry.

The need is only for clarity. I want each local to name what it holds: resultData for the result, query for the queryable, reports for the materialised ordered list, spentTimes for the ToSpentTimes output, and pageUserIds for the paged user ids. The same cleanup runs through the sibling report methods. There the parameter a becomes args, and locals like ts, gs0, gsTemp, gs, group1, list3 and the anonymous x become names such as taskItems, organizationGroups, organizations, organizationPage, taskGroups, tasks and filter.

I'm keeping this strictly to renaming. The code invites other edits: the chained includes could be split out, the repeated Where blocks could become a helper, and paging could move into the query. Doing any of that here would mix a behaviour risk into a change that is meant to carry none. Each where clause, the OrderBy on Monday before ToList, the Skip/Take arithmetic on CurrentPage and PageSize, and the UpdateTotalCount call all stay as they are. Only the identifiers around them change.

The care points are scoping and collisions. Inside the userId block a local userId already exists, and the foreach also declares userId. Those are separate scopes today and renaming the outer variables doesn't disturb them. The new names query, reports and spentTimes must not clash with anything in the method. list, item and userWeeklyReportSpentTimes stay put. In the anonymous-type method, renaming x to filter means every rebuild that copies x.domainId, x.endDate and the rest must be updated consistently. The comment that mentions rebuilding x should be updated too. One method in the monthly report goes further: GetMonthlySpentTimeReport becomes GetMonthlySpentTimeGroupByTask. Its callers probably need updating, and I need to check where it is referenced before building.

The existing comments also need a check so they still match. These include the ones on month bounds limiting only their own year, on ordering fixing the order users first appear in, and on total count being distinct users. They describe behaviour, not names, so they should still read correctly.

Since nothing functional changes, tests should confirm the method returns exactly what it did before. For the weekly-by-user report, that means the same total count of distinct users, the same page contents and user order, and the same rows for userId, organization scope 0 and 1, and the year and month filters. The one about 23 users with page size 10 giving three pages, the last holding 3, is a good concrete case. For the organization report, a missing taskId should still return the error result. Beyond that, the build passing with the renamed monthly method is the main guard that no caller was missed.